The view for an OVF virtual hardware item (OvfRASD) only exposes ResourceType. Callers can tell what kind of device an item is, but not how much of it there is. For memory, CPU or disk items they cannot read the quantity or its unit. They also cannot set those values and send them back to the server. The wanted outcome is that the item view carries the allocation unit string and the virtual quantity, both when reading from the server and when writing back, so scripts can inspect and change hardware sizes.

OvfRASD currently keeps a single field, _resourceType. PopulateFromSchemaObject fills it from RASD_Type.ResourceType through SchemaConvertable.ConvertFromSchemaObject<CimString>. GetSchemaObject copies it back only when it is non-null. The schema type RASD_Type already has AllocationUnits and VirtualQuantity, judging by the casts I will need (cimString and cimUnsignedLong). The view simply ignores them, so any quantity information is lost on the way in and cannot be supplied on the way out.

I will follow the pattern already in the class and in its sibling views, such as the Task, User and OvfVirtualHardwareSection changes. I will add private fields _allocationUnits (CimString) and _virtualQuantity (CimUnsignedLong). Each gets a plain get/set property. Each is populated with the same generic converter and emitted in GetSchemaObject behind a null check, cast to the matching schema wrapper. I will not parse the allocation unit string into something typed such as bytes or MB, because no other view here does that kind of interpretation and callers can handle it. Keeping the CIM wrappers matches ResourceType and keeps the round trip lossless.

For edge cases, items without a quantity, like network adapters, probably have null schema values. I need to confirm that ConvertFromSchemaObject returns null for null input, as it presumably does for ResourceType. The null guards in GetSchemaObject then leave the schema fields unset rather than writing empty elements. It is also worth checking that CimUnsignedLong exists as a view type with a working GetSchemaObject that returns cimUnsignedLong. A test should cover three things. First, building an OvfRASD from a RASD_Type with both fields set gives matching values. Second, GetSchemaObject reproduces them. Third, null inputs stay null in both directions.